In GetMuteResp, the local that holds the parsed mute value is named `ul`, which tells a reader nothing about what it holds. It should get a descriptive name so the mute-response handling is easier to read and maintain. Behaviour must stay exactly the same.

GetMuteResp trims cmd.Result[0] and parses it with long.TryParse into a local called `ul`. If the parse fails, or the value is neither 0 nor 1, it logs ParseResultFailed through JSDDataSource.Instance.LogSystemMessage. It then sets _muted to false only when the value is 0, and raises "Muted". The name `ul` is unclear, and it reads like "unsigned long" even though the type is long. I'll rename it to muteValue in the declaration, the TryParse out argument, the validity check and the _muted assignment.

This is a pure rename, so every edge case stays as it is. A failed parse leaves the value at 0, so _muted becomes false. Any nonzero value out of range still counts as muted after the log entry, which matches the existing comment. No other code refers to this local. A test should confirm that "0" unmutes, that "1" mutes, and that "2" or garbage input logs a message while setting _muted as before.